The issue comment list query handler still reaches its repository through `isr`, but query handlers across the business logic are moving to the injected `_context`. This handler needs to do the same, so that it compiles and behaves the same as the other handlers.

Today the handler reads `isr.IssueCommentRepository` in two places. One is `GetReadDAORepository`. The other is the `Handle` path that calls `GetAllForIssueAsync` once the read permission check on the issue passes. Sibling handlers are being switched from `isr` to `_context`: the comment protocol list, the widget data list, the preview, the HTTP request history, the SLA condition and the scan user account handlers. So `isr` is probably going away from the shared base or wiring, and any handler left on it would break. The simplest fix is to swap the accessor and leave the logic as it is. Wrapping or aliasing `isr` would only keep two paths alive for a short time.

Behaviour should not change. The permission check, the Forbidden result and the Forbidden fallback for a missing `IssueId` all stay where they are. I still need to confirm that `_context` exposes `IssueCommentRepository` with the same `GetAllForIssueAsync` signature. A test should show that a readable issue returns its comments, and that an unreadable or missing `IssueId` returns Forbidden.